On the result screen, the stars should pulse: grow to 1.1, then shrink back. They grow but never shrink. The return step is handed the result screen object instead of the star, so the shrink happens somewhere else and the star stays enlarged.

Today starScaleUp scales the star's own GameObject, goStar, with iTween.ScaleTo. Its completion callback, starScaleDown, lives on this component, so "oncompletetarget" correctly points at gameObject. But "oncompleteparams" also passes gameObject. starScaleDown takes a GameObject named star and presumably animates whatever it receives, so it works on the result screen object itself and not on the star that just grew. The fix is to pass goStar as the parameter and leave the callback target as gameObject. Moving the target to the star would be wrong, because the star has no starScaleDown method.

I still need to check that starScaleDown only uses its argument and does not reach back to this transform. I also need to confirm whether it chains back into starScaleUp for a loop; if so, the correct star must come through on every pass. A test should check that each star returns to its starting scale after the pulse and that the result screen's own scale never changes.